The five-element spirit tips always say the spirit's quality is green, whatever spirit sits in the hole. Metal spirits, for example, are blue, but the tip still reads green. The tip should name the real quality of the spirit in the hole, so players can trust what it tells them.

The base-info panel in UIFiveSpiritTipsChildItem builds textShuxing from a fixed string, "品质：绿色\n当前经验：", followed by the spirit's current_exp and the def's m_exp_up. The quality label is hardcoded. The code already has five_spirit_stoneDef in hand, so I can index SingleInstance<StringMananger>.instance.m_qualitysStr by five_spirit_stoneDef.m_quality and append "色" to it. I'd rather reuse the shared quality names than write a local switch on colours, so the tip matches how quality is named elsewhere in the UI. I'm assuming m_qualitysStr holds bare colour names without "色". That needs checking, or the tip will show the character twice. An m_quality outside the array's range would throw, so I should check the table data too.

The test opens ui_fiveelement_tips_panel with a RealmPos (modelId 110000) holding a FiveSpirit with modelId 20601, which should be a metal spirit. It then asserts that textShuxing starts with "品质：" plus m_qualitysStr[3]. Against today's code, where the label always reads green, this fails. It pins the lookup rather than a literal string.